When a module is added to the workspace and one of its component types cannot be built, the whole module's content fails to load. For example, a component that needs the map service fails when the maps licence is refused. Only that component should be left out. The module's other components and pages should still appear, and the omission should be logged.

Today AddModuleContent resolves every entry in module.ComponentTypes with _containerProvider.Resolve inside a single Select and casts each result to IComponent. If one resolution throws, for instance because the component depends on a service from a module that never loaded, the exception escapes before the pages are filtered or anything is added to Components or Pages. The user then loses the whole module, not just the one component. I'll move resolution into a small helper that catches the failure, logs the type name and exception message at information level through _logger, and returns null. The caller filters out the nulls, and the rest of the method stays as it is. This expected absence isn't an error, so information level fits. I catch Exception broadly because I can't be sure which exception type the container throws for a missing registration. That breadth also hides genuine construction bugs, and the log line is what makes those visible. A test should pin down that a module with one failing component type still adds its other components and its pages, and that the failing one is absent from Components.